Every scene-building method in the `Scenes` partial class carries its own private copy of the same setup code. That includes local `Child` and `Digits` helpers, and the same blocks that build a three-heart life HUD, a one-second good-effect prefab and placeholder good/bad sound clips. The copies have already drifted. One `Digits` accepts a null parent and another does not, and one `Child` takes no position. Clickable buttons are built in two steps wherever they appear. I want each scene, including this lock game, to be built from one shared set of helpers, with the same objects, names and positions as today.

Right now this builder defines two local static functions at the bottom of the method. `Child` creates a named GameObject, parents it and sets its world position. It dereferences `parent.transform` unconditionally, which is why the root "lock" object is made by hand with `new GameObject`. `Digits` has its own inline null-parent check for the same reason. Each number button is made with `Child` and then gets a `BoxCollider2D` of 0.9 by 0.9. At the end the method builds a "LifeHUD" with children "life0".."life2" at (-7 + i, 4), a "goodEffect" prefab with a `ParticleSystemCleaner` duration of 1, and two `AudioClip.Create` clips of 44100 samples, mono, 44100 Hz, not streamed. The other scene builders repeat nearly the same code with small variations.

I'll lean on helpers defined once on the partial class rather than keep the local functions. The shared `Child` has to tolerate a null parent, so "lock" and other root objects go through it too. `Box` folds the collider step in. `Lives(x, y)`, `Effect(name, duration)` and `Clip(name)` replace the tail boilerplate. A shared `Digits` probably serves the digit displays here, and it must keep this file's null-parent behaviour. Once the HUD and effect construction move out, nothing here refers to `EduUtils.Interface` directly, so that using goes. It is probably still needed wherever the shared helpers live, which I'll confirm.

The details I must not lose are the order of operations and the exact values. `Child` should parent before setting `position`, matching the old code; `position` is a world position in either order. `Lives` has to lay hearts out at x + i for three lives with the same names. `Clip` must keep the 44100 and mono parameters. `Effect` has to go through `Engine.MakePrefab` as before. Local functions would shadow the class-level ones, so every local copy in every builder must be deleted, not just this one. That includes the one-argument `Child` in the shroom scene, whose call sites will need an explicit position.

A test should build this scene and check that hierarchy names, world positions and collider sizes match the old output. In particular, `numberButtons` should hold nine objects with 0.9 colliders, and the lock body should still sit under "lock" at (6, 0, 0). `lifeHUD` should have three children at y 4, and both clips should be non-null.